The character array used to split manifest lines and download entries is named spaceArray, yet it holds the pipe character '|' and not a space. The misleading name makes the manifest parsing harder to follow. The variable should be renamed to say what it actually splits on, with no change in behaviour.

In the launcher, newLineArray splits the manifest into lines. spaceArray holds the single character '|' and is then used twice: once when looping over manifest lines, and once when looping over filesToDownload. Both calls split with RemoveEmptyEntries and log each part to debugOutput. The name suggests the manifest is space-delimited, which is wrong. Anyone changing the manifest format or debugging a parse failure could be misled.

I'm renaming it to separatorArray. That is a generic name that stays accurate even if the delimiter changes. A name like pipeArray would be tied to the current character. This is a pure rename: the array contents, the split options and both call sites keep the same logic. Since the variable is local, only its two uses in this method need updating. Nothing outside the method should reference it, though a quick search is worth doing. No new test is needed beyond confirming that the build passes and the manifest still parses into the same parts.